The voiceover manager's members sit in no fixed order. Fields, the pause check, Awake, the public Play methods, the per-frame Update and the private helpers are mixed together. Update in particular sits among the private helpers, well below Awake. Other classes in the project are being brought to one layout: members grouped into labelled sections in a set order (member variables, properties, Unity methods, public methods, private methods). This class should follow that layout so all files read alike. Its playback, delay and pause behaviour must not change. The unused current-voiceover getter can go.

The voiceover manager queues requests and plays them one at a time through an AudioSource. Update drives the phases. While a request is current and the game is paused with VO marked pausable, it pauses the source. Otherwise it unpauses and adds unscaled delta time to the phase timer. It starts the audio once the pre-delay passes. When the clip stops, it moves to the post-delay. When the post-delay passes, it records a disable-until time keyed by the voiceover's name, calls Finish and moves to the next request. All of that is right. The trouble is only how the file is laid out: Update sits between the public Play methods and the private Begin helper, apart from Awake.

The same pass is happening across the project. Constants, inspector fields, member variables, events, properties, Unity callbacks, public methods, event handlers and private methods each go in their own labelled region, in that order. So here I wrap the fields in a Member Variables region and IsPaused in Properties. Awake and Update together go in Unity Methods, Play and the other public entry points in Public Methods, and Begin through the logging helper in Private Methods. I move Update's body as it is, with no edits. A reorder inside a class changes nothing about what C# compiles, so the phase logic keeps its exact comparisons: pre-delay with >= DelayDuration, post-delay with >= PostPlaybackDelayDuration, and the isPlaying check before the switch to POST_DELAY. I could split Update into smaller phase handlers while I'm moving it, but that would mix a behaviour risk into a layout pass. I leave it whole.

The one change to the class's surface is the public CurrentVoiceover property. It returns the current request's voiceover, or null. Nothing in this class reads it; internal code goes to m_Current directly. Before I delete it I still have to search the project, including UI, debug tools and any editor scripts, for callers. If any exist they must be moved to something else or the property kept. I expect none, but I won't take that on trust.

Edge cases are few because nothing runs differently. The things to watch are the region markers: each #region needs a matching #endregion. The final one has to close before the class's closing brace. The base Awake call must stay first in Awake. I also need to confirm that no serialized or inspector-visible state depends on declaration order. Only private fields sit here, so reordering shouldn't touch serialization.

No test can observe a reorder. What's worth pinning down is the behaviour I'm keeping. A voiceover plays only after its pre-delay. OnEnd fires only after the post-delay. The same voiceover is refused until its disable window ends. Pausing with VO pausable holds the source and freezes the timer. Queued requests play in order. Those checks, plus a clean compile with CurrentVoiceover gone, cover the change.